When the device locale uses a comma as the decimal separator, for example German, levels load with objects in the wrong place or fail to load. The level file writes its x, y and rotation values with dots. Those values must parse the same on every device.

Right now XMLHandlerScript reads each item's attribute list and calls float.Parse on the x value (index 1), the y value (index 2) and the rotation (index 3). None of these calls passes a culture, so they use the thread's CurrentCulture. On a de-DE phone a value like "-1.024" is read using German rules. There the dot is a group separator, not a decimal point, so the result is a wildly wrong number or a parse exception. The level file format is fixed and always uses dots. The fix is to parse it with CultureInfo.InvariantCulture. Changing the file format or swapping characters before parsing would be worse. The integer fields after these probably deserve a look too, but plain integers are not affected by the decimal separator.

A test should set CurrentCulture to de-DE and load Level1. It should then restore the invariant culture and assert that firingArrow ends up at exactly (-1.024, 0.768, 0).